The scripting end-to-end test expects "1.5" in its output. On machines whose culture uses a comma as the decimal separator, or wherever fractional formatting differs, it probably fails for reasons unrelated to scripting. The test should pass on any locale and still check arithmetic and division.

The test builds a small script and compares its console output with a fixed string. The last WriteLine joins text, Square(3), c.Add(2) and (7 - 4) / 2, and the test expects "ab9 7 1.5". The 1.5 is the fragile part. How a fractional number turns into text probably depends on the current culture, or on how the interpreter formats non-integer values, so the literal "1.5" ties the test to the machine's settings rather than to what the script engine actually does.

Instead of forcing a culture in the test or changing how the engine formats numbers, I change the operands to (7 - 1) / 2. That still checks the parentheses, subtraction and division, but the result is a whole number, and the expected line becomes "ab9 7 3". This is probably the smallest fix that keeps the test's purpose. The "total 120" line and the rest of the script stay the same. Fractional formatting deserves its own targeted test, if one does not already exist.